The tutorial test for the hold-to-open loop wheel only checks that a quick click does not count as the hold. It never checks that an interrupted partial hold is ignored, or that time from a released hold is not carried into the next one. Both should be covered, since a stale timer would open the wheel too early.

Right now the test clicks the target, which is the Container on level 9 and the looper otherwise. It asserts that the tutorial is still on "Tutorial_01". Then it presses for 45 frames and expects "HUD_set_loop(Clone)" to be there. A plain click ends within a frame or two, so it cannot catch a hold timer that keeps its progress after release. The first press could run for 30 frames, and then a second hold of only 20 frames would already pass 45 in total. The test would pass either way.

So I'll replace the click with a press held for 30 frames and then released, and keep the tutorial assertion. On the second press I'll check after 20 frames that the wheel does not exist yet. Only after 25 more frames, 45 in all, should it appear. The 20-frame check is what pins the timer reset down. If the timer carries over, this test now fails, and the hold logic may need fixing too, which I'll check.